The command-line and PowerShell options for the OpenTelemetry metrics protocol and the logs protocol are mislabelled. Both reuse the logs endpoint's short name, long name and help text, so users cannot set either protocol separately, and the help describes them wrongly. Each protocol setting needs its own distinct argument names and accurate help text so it can be set independently.

Right now MetricsProtocol and LogsProtocol, both typed as OpenTelemetryProtocol?, carry attributes that read like copy-paste from the logs endpoint. Each has a HelpMessage of "Specifies the OpenTelemetry logs endpoint." and a CLIArgument with the short name "otellog" and the long name "openTelemtrylog-endpoint". So the help output describes them wrongly. Also, three parameters probably share one switch, which the argument parser may reject as a duplicate or resolve in a way users can't predict.

I'll give the metrics protocol "otelmp" with the long name "openTelemtryMetrics-protocol", and the logs protocol "otellp" with "openTelemtrylog-protocol". Each help text will name the right signal and say "protocol". I'm keeping the existing misspelling "Telemtry" in the long names so they stay consistent with the sibling options, which probably use it as well. Fixing the spelling would be a separate, breaking rename. I still need to check that no other parameter in the class already uses "otelmp" or "otellp", and that any docs or scripts pointing at the old names get updated. A test should parse a command line that sets both protocols and the logs endpoint, and confirm each value lands in its own property.